The test driver's `Answer<T>` helper answers a modal form only once per form object. When a test opens the same dialog a second time, for example cancelling it first and then filling it in, the second opening is never answered. The helper should answer the first modal form of type T in each call, whether or not an earlier call already answered it.

Today `Answer<T>` walks `Application.OpenForms` and picks a form that is T, is `Modal`, and has a null `Tag`. It then sets `Tag` to "answered" so it won't handle that form again. That mark stays on the form. If the app reuses a dialog instance, a later `Answer` call sees the non-null `Tag` and skips it. The test then probably stalls or gets 0 back. Writing to `Tag` also touches app state that the form's own code might use. The mark is only there to stop repeat answers within one call, so I'll track that with the local `opened` count instead.

Edge case: with T as `Form`, any further modal form that opens while `answer` runs also matches. Before, such a form got the callback too. Now it is ignored, which matches the idea of answering "the first" form. Because of that, the return value is now 1 or 0 rather than a count, so I'll fix the summary to say so. Tests should cancel a dialog and then reopen and answer it, for both the browse dialog and `AddCommand`.